The OnTriggerEnter handlers in the jellyfish buffs name their collider parameter `a`, and the jet's update uses `c` for an angle. These single-letter names make the trigger and steering logic hard to read. They should get descriptive names, with no change in behaviour.

In garterexBuff_JellyFishAura, OnAwakeBuff spawns the "JellyFishAura" effect and takes its garterexParticleCollision. It then assigns a lambda to OnTriggerEnter whose parameter is called `a`. From `a` it gets the a3Collider's Root pawn, and it returns early when that pawn is the Owner. The name `a` says nothing about what the value is, which is the other collider that entered the trigger. I'll rename it `other`. That matches Unity's usual OnTriggerEnter(Collider other) convention and reads naturally next to `otherPawn`. The jet buff has the same lambda, so I rename it there too and keep the two consistent. In the jet's OnUpdateBuff I rename `c` to `angle`, since it holds the Vector2.Angle result compared against 90.

Both renames are local to a lambda or a method, so no callers, serialized fields or other files are affected. The comparisons, the self-skip and the acceleration math stay exactly as they are. No new test is needed. The existing behaviour should still hold: the owner's own collider is ignored, and acceleration doubles past 90 degrees or below magnitude 1.